The service test fixture can start already signed in. The "remember me" log-in kept by an earlier test run survives and is picked up by the next run, so tests expecting a signed-out service behave unpredictably. Each run should start without a remembered log-in.

ServiceFixture's constructor sets GlobalConfig.WorkingFolder under Dir, creates it, and probes for a free port. It does nothing about persisted state outside that folder. "Remember me" keeps the log-in in the Mono registry under HOME/.mono/registry. The runsettings give the test run its own HOME, so that registry survives from one run to the next, and the service probably reads it at startup and signs itself in. Clearing the working folder would not help, because the remembered credentials live elsewhere.

So before anything starts, I delete the registry directory recursively, if it exists. Because this is a recursive delete driven by an environment variable, I guard it. HOME may be unset, or a developer may run without the runsettings. The delete only happens when the path starts with /tmp/beldelin-service-tests/, so a real user's registry is never touched. A test should pin down that a fresh fixture comes up signed out even after a previous run used remember me.